The projection classes for linked coverages (the parent-coverage lookups and the optional-autonomy projection, for example) cannot read a table's columns directly. Every lookup first casts the parent's DonneesCouvCourante.TableauColonne, or the current `tableau`, to the base Tableau type from Interfaces.BusinessEntities, through a file-local alias. The casts are noisy, the aliases collide with the Traditionnel Tableau name, and a wrong runtime type fails only at run time. Column lookups by id should work straight off these table references, with the same columns found and the same projection results as today.

Today each linked-coverage projection builds its inputs by looking up columns by id. Examples are PrimeModaleCumulAnnuelParCouv, PrimeCumulativeCumulAnnuelParCouv, MontantAssuranceMG and PrimeModaleBaseMGCumulAnnuelParCouv. Some come from the main coverage's DonneesCouvCourante.TableauColonne and some from the current `tableau`. Before calling ColonneElements.Find, every one of these references is converted to VALVIVIO.IPA.Service.Calcul.Interfaces.BusinessEntities.Tableau. Each file does this under its own alias: ColonneTableau in two of them, TableauColonnes in another, TableauBase in another. Some use a hard cast and some use `as`. The cast exists because the static type of these references probably does not expose ColonneElements, even though the objects at run time are that base table.

I want to fix this at the type level. ColonneElements should be reachable on the declared type of TableauColonne and of the `tableau` the projections receive. Adding yet another helper that hides the cast would leave the run-time dependency in place. The fix for that lives in files outside these projections, probably the interface or property declarations. I still need to check exactly which declaration changes and confirm that every implementer provides ColonneElements. Once that is done, each projection can call TableauColonne.ColonneElements.Find and tableau.ColonneElements.Find directly. The aliases can then go. In the files that also alias Tableau to the Traditionnel BusinessEntities type, that alias remains and is now the only Tableau name in scope, which removes some of the confusion.

The cast styles matter for edge cases. The hard cast throws InvalidCastException if the object is not the base Tableau. The `as` form gives null and then fails with a NullReferenceException at the member access. Both failure paths go away once the member is statically available. A mismatch now shows up at compile time instead of mid-projection. Lookups for a missing id are not changed by this work. Find still returns null, and that null is still handed to the formule helpers such as PrimeModaleCumulAnnuelParCouvLiee. The comments next to those lookups already say so. Guarding against that is a separate question and not part of this cleanup.

Beyond the file I am editing, the same mechanical edit is needed in every other projection that uses one of these aliases. I know of the second linked-coverage projection with the "CES LIGNES SONT NÉCESSAIRES" comment, the one reading PrimeAnnuelle and MontantAssurance, and the OptAutonomie one. I should search the project for any remaining `using ... = VALVIVIO.IPA.Service.Calcul.Interfaces.BusinessEntities.Tableau` and for casts or `as` conversions on TableauColonne, so none is left behind. The lookups must keep the same ids and the same source tables. Parent columns still come from the main coverage, and the "CouvLiee" and "TableauCourant" columns still come from the current table.

For tests, the main point is that behaviour does not change. For each affected projection, the same column ids should resolve to the same column instances from the same table, parent versus current, as before. The computed projection values should match existing expectations. A test that builds a linked coverage whose parent table lacks one of these ids would confirm that null is still what gets passed through. That way the refactor introduces no new exception path.